In the album decoration purchase menu, the code that opens the purchase window for a sticker pack names its locals as if they described a single sticker. They actually hold the pack's category index, display name and cost. Please rename them to describe the pack, so the code reads correctly and matches the backgrounds flow. Behavior must not change.

The method looks up `stickerBundleName` in the "album_stickers:categories" list. It returns early if the index is negative. It then reads the matching entries from "album_stickers:category_names" and "album_stickers:category_costs", returns if the cost is "free", and otherwise builds a `ChatCostItem` from the cost string and passes it to `purchaseBanner.SetupCost`. Every value here belongs to a category, meaning a sticker pack. Yet the locals are called `sticker_idx`, `stickerName` and `stickerCost`. That misleads readers into thinking a single sticker is being priced. The nearby comment already speaks of "a pack that is found and not free".

I'm renaming them to `pack_idx`, `packName` and `packCost` and leaving everything else alone. I'm not renaming the `stickerBundleName` parameter or the list keys: the list keys are data identifiers, and the parameter probably has callers or serialized references that would need a separate look. All uses are local to this method, so nothing outside the file changes. There is no new logic to test. A quick check that a paid pack still opens the window with its cost, and that a missing or free pack still returns early, is enough.